The bed in the player's camper is only scenery: the day ends only when the clock runs out. Players should be able to walk up to the bed and use it to go to sleep early, ending the day. The prompt should read "Sleep".

In the camper builder the bed is a plain sprite object, so nothing can be done with it. I'm making it an interactive object with an interaction component that calls DailyLoopHandler.TransitionToNextDay. That component takes its prompt through ShopText, which looks labels up in this English text table. The table holds "Fridge", "Shelf", "Chest" and "CollectBottle" but has no "Sleep" entry, so I add ["Sleep"] = "Sleep" next to them.

I don't add "Sleep" to the follow-up key array beside it. That array lists only the items-only and cooling keys plus "Interact". The other interaction labels, like "CollectBottle", aren't in it either, so the plain dictionary entry should be enough. Whether other languages need a "Sleep" translation is still worth a look.

A test should set the time to 20:30 in the camper and use the bed. It should check that a second TransitionToNextDay returns false while the first is running. It should also check that afterwards it is day 1 at hour 7, the player is in PlayerCamper, and a save file exists.